The map and campaign UI code uses cryptic or misspelled local and parameter names such as li, mi, comp, ci, chiled, temp, algnPos and Point.p. This makes the level-initialisation flow hard to follow. Rename them to descriptive names without changing any behaviour.

In LevelInfoRenderer.Init the parameter is called li, which is also the name MapItem uses for a LevelInfoRenderer instance. So "li" means a LevelInfo in one file and a renderer in the next. Init stores li in levelInfo and later reads li.campaign.Code and li.Code directly to build the "_big_" sprite name. I'll rename the parameter to level and update both uses. The logic stays the same, so the availability condition and the sprite name are unchanged.

The same cleanup runs through the other map classes. MapItem and MapController get child, levelRenderer, mission, campaign, mapItem, prev, next and alignedX. MapGenController gets mapInfo, next and prev, plus Point.position, whose field references still need a look. Its redundant companyMap = null before Instantiate also goes. That is a harmless assignment, not a behaviour change.

I'm not touching identifiers outside local scope, such as CampaignCoitainer or GetPrevCompaign, because they may be serialized or referenced elsewhere. A test should confirm the map still loads, big-level sprites resolve, and scrolling between campaigns works as before.